CValidTrendLine is declared Friend, so code outside its own assembly cannot use it, even though another part of the solution now needs to create and call it directly. Make the class public. Also make its quadratic R² lookups on the forward trend object compile and behave the same against CTrendLine as that class is now exposed.

Right now CValidTrendLine is Friend, so it is reachable only from inside its own assembly. The plan is for it to be consumed from elsewhere, so the class needs to become Public. Making it Public is the narrowest fix: adding a separate public wrapper would only duplicate the class. I still need to check whether its public members expose any Friend types. If they do, the compiler will complain about inconsistent accessibility, and those types would have to be widened too.

The other piece is the R² calls on moTrendFor. They currently use CoefR2(enuQUAD, lBars) as a property that takes arguments. CTrendLine probably now exposes this through an explicit get_CoefR2 accessor method rather than an indexed property. So I will call get_CoefR2 everywhere it appears: the initial adR2 assignment, the "must be an improved fit" comparison that returns False when the new R² is below adR2, and the reassignment after it. The arguments and the less-than comparison stay the same, so the logic does not change. Slope is still called as before. A test should confirm that the accept/reject outcome for a segment is identical before and after, including the case where the new R² exactly equals the old one, which must still pass.